The booking-arrival confirmation never works: it always reports failure because the club's guid is never loaded anywhere, so it stays empty. The kiosk also needs to show a member today's bookings, earliest first, so they can pick which booking to confirm arrival for.

Right now ConfirmBookingArrival returns false whenever _guid is null or empty, and nothing in this class ever assigns _guid. Its own summary even says so. The member's bookings come from the service together with the club guid: _rm.GetUserBookings takes the username and the guid. So the natural place to load the guid is the call that fetches the bookings. Confirming arrival only makes sense after a booking has been listed, so I add a GetBookings(userName) method. It sets _guid from _rm.GetClubGuid(_clubId) and then fetches the bookings with that guid. I don't put lazy loading inside ConfirmBookingArrival, because its caller already holds a StartTime, and that booking came from a listing.

Each key/value pair from GetUserBookings becomes a StartTime, using BookingCode and Time, and the list is sorted with StartTime.CompareByTime so the earliest booking comes first. I need to check that CompareByTime handles the time format the service returns. An empty result should give an empty list. I update the summary of ConfirmBookingArrival to say it depends on GetBookings. Tests should pin down the sort order, check that the guid is set after GetBookings, and check that confirmation still returns false before any call to GetBookings.